With the deposit pattern set to Manual, a part added by hand to the deposit plan is never actually laid. Its panel finds no place for it, and the sequence still holds only D1's places. What we want is for each hand-added part to be laid at every place D1 uses, taking turns with D1, and shifted from D1 by that part's own stagger, so it sits beside D1. A stagger that pushes an added part off the pallet should show up as the usual deposit-off status. Removing the added part should leave the cell clean.

Today `Enum` walks `Total` places and picks the deposit part from `TwoParts` and `IsAlternatingBatch`. With only D1 configured, `TwoParts` is probably false, so every entry gets `NDeposit` 0. Its counter array is fixed at two slots. In Manual mode, a part added with "Add a part by hand" therefore never appears in the sequence. When D2's panel opens, nothing maps to D2, which is why the panel can't settle on a sim index for it. Letting a third added part in would also overrun the two-slot counter.

`PartXfm` has the same blind spot. It applies `part.Stagger` only on odd rows (`iy % 2 == 1`), plus `IntraStagger`. That is the right meaning for the ordinary patterns. For a hand-added part, though, the stagger should mean "how far beside D1 this part sits", and it should apply at every place.

So in Manual mode I'll have `Enum` run `Total * Parts.Count` entries and assign `i % Parts.Count`. Every place then takes each part in turn. I'll size the counter to `Math.Max(Parts.Count, 2)` so the non-manual paths keep their two slots. In `PartXfm`, under `IsManual`, the stagger applies whenever `n > 0`, and otherwise it keeps the odd-row rule. I'm not adding a separate manual layout routine. Reusing the row/column grid means D1's rows and columns stay as they were and the added parts ride on it. The Manual branches sit beside the existing `TwoParts`/alternating logic rather than replacing it, so the other patterns should be unaffected.

Edge cases: a stagger that moves an added part past the pallet edge has to feed the existing off-pallet check, so the stage reports `DepositOff` instead of silently placing. Removing a hand-added part must shrink `Parts.Count` consistently, so `Enum` and the stage list agree and no errors remain. D1's own stagger behaviour in Manual, odd rows versus none, follows from `n > 0` being false for it. The test should confirm D1's first-row tip is unchanged.

The test will use machine 3's 600x300x3 U bent at 100 and 200, with Manual set and one part added by hand. It should check several things:
- D2 becomes the selection.
- The plan yields 54 entries for each part.
- The parts alternate 0, 1, 0, 1.
- The sim index lands on the expected value.
- A `StaggerX` of 600 on D2 puts its tip 600 mm along X from D1's.
- Stepping D2 to sim index 1 reaches the first row at that shifted X.
- No errors are raised.

Adding a D3 from D2's panel should give a 1200 stagger. On the 1200 mm pallet that should flag `DepositOff`. Removing D3 should restore the stage tags to P, 1, 2, D1, D2 with no errors. Opening D2's panel still throws on the WPF slider assembly in the test host, so I'll assert that exception explicitly rather than hide it.